The hierarchy layout's drawing override carries an unreadable name, `__neac246d156cce3167223053c`. This makes it hard to find, and it doesn't line up with the common drawing entry point the viewer calls. Give it a clear, consistent name, so the viewer invokes every layout's drawing the same way and the hierarchy still renders.

Right now this layout overrides a base method named `__neac246d156cce3167223053c`, which takes a Graphics, x and y scale factors, and an optional IEditingControl. If `hierData` is null it returns without drawing anything. The name is unclear. The image layout overrides a `Render` method with the same parameters, and the viewer calls `viewLayout.OnPaint(...)` when it paints into `baseImage`. So the drawing entry point goes under several names, and that is awkward to follow.

I'm settling on `Redraw` as the single name for all of them: the base declaration, this override, the image layout's override, and the viewer's call site before it draws the scaling rectangle on top. Renaming only this file would break the `override`, so the base class needs the same rename, and any other subclasses probably need checking too. The signature and the default `editingControl = null` stay exactly as they are, and so does the body, including the early return when `hierData` is null. A test should show that painting through the viewer still draws hierarchy content, and that a layout with no hierarchy leaves the surface unchanged.